The project no longer builds cleanly: the schedule-report emailing class still imports `PSVData` and `PSVCore.Schedules` and names its database parameter as `PSVData.PSVDB`, which no longer resolves now that `PSVData` is a project-wide alias rather than a namespace. Both `EmailScheduleReport` overloads should compile and keep accepting the same `PSVDB` database object.

Both `EmailScheduleReport` overloads take their database as `PSVData.PSVDB`, and the file opens with `using PSVData;` and `using PSVCore.Schedules;`. Elsewhere `PSVData` is being turned into a global alias for `OBTAVEL.Common.OBTAVELData`, a type rather than a namespace. A plain `using PSVData;` then no longer names a namespace, and `PSVData.PSVDB` would look for a nested member of that type. `PSVDB` is declared in `OBTAVEL.Common`, the same namespace this class lives in, so the bare name already resolves. I'll drop both imports and write the parameter type as `PSVDB` in both overloads. `PSVCore.Schedules` looks like a leftover import that probably has nothing left to resolve, matching the other stale imports being cleaned out across the project. That still needs a check against the rest of the file.

I prefer the bare name over a fully qualified `OBTAVEL.Common.PSVDB` because the containing namespace makes it unambiguous and keeps the signatures short. The `Email` alias to `OBTAVEL.Common.Email` stays as it is. The parameter type is the same class, so callers that pass a `PSVDB` need no change. A build of the whole project is the real test. Beyond that, a call to each overload with a `PSVDB` instance should still bind and send, and the file-name overload should still wrap the report string as its attachment section.